Several spots in the game code go through throwaway temporaries before using a value: obstacle rotation on respawn, the world message measured for the HUD, and the shared random generator. The extra locals are noise. Tidy these up so the code is easier to read, keeping behaviour exactly the same.

When an obstacle respawns, the code declares `rot` as 0, then sets it from `RandomNumber(1, 359)`, then assigns it to `obstacles[i].Rotation`. The HUD code copies `worldMessage` into `playerWorldMessage` only so it can be passed to `gameFont3.MeasureString`. `RandomNumber` copies the static `random` into a local `num` before calling `Next(min, max + 1)`. None of these locals does any work. The string copy is a reference to an immutable string, and the Random copy is the same object. So I can pass the values straight through. Rotation still receives the same int, converted implicitly as before. The measured size and the random sequence stay the same, including the inclusive upper bound via `max + 1`.

The same pattern shows up elsewhere in the project: another respawn path, the world text and player-name measurement, a title-safe `Rectangle` rebuilt field by field, and a single-use `Color.White`. I'll simplify those in the same way. I should also check that `playerWorldMessage` has no other readers before I drop it. Since nothing observable changes, existing gameplay and rendering behaviour is the check. At most, a test could pin `RandomNumber` to values within [min, max].